When I send the RDS configuration for channel 3, the RadioText and enhanced RadioText payloads and their highlight masks come from the channel 2 text fields, not the channel 3 ones. What I edit on the channel 3 tab is ignored, and the channel 2 text is sent to channel 3 in its place. Channel 3's RT and eRT text and highlight data should come from channel 3's own fields, so each channel can carry independent text as the UI suggests.

This block builds the RDS configuration for channel 3. The mode radio buttons it checks are all RB_RDS3_*, and the TP and TA values come from CB_RDS3_EON_TP and CB_RDS3_EON_TA. The four hex payload commands are the exception. CMD_RDS_CONF_RT_HEX, CMD_RDS_CONF_RT_HL_HEX, CMD_RDS_CONF_ERT_HEX and CMD_RDS_CONF_ERT_HL_HEX are built from RDS2_RT_TEXT_HEX_t, RDS2_RT_HL_HEX_t, RDS2_eRT_TEXT_HEX_t and RDS2_eRT_HL_HEX_t. The comments above those calls even say the RDS2 fields are the source. That looks like a copy of the channel 2 block where the prefix was never updated. The cause is a wrong source, not a wrong command, so the fix is small.

I point the four calls at the RDS3_ counterparts and keep everything else as it is: the command constants, the ch argument, the Replace(" ", "") that strips spaces before sending, and the RT+/eRT+ mode logic. I also drop the two misleading comments. I considered a shared helper that takes the channel's field set. But the surrounding code is written per channel throughout, and a rename keeps this change small and easy to review. Before relying on the new names, I need to confirm that the RDS3_*_HEX_t members exist and are filled by the channel 3 editor (probably tx_rt_3's update_label_hex path) in the same way as the RDS2 ones. I also want to check the channel 1 and channel 2 blocks for the same slip.

A test should set different text on channels 2 and 3, send the channel 3 configuration, and check that the RT_HEX, RT_HL_HEX, ERT_HEX and ERT_HL_HEX commands carry channel 3's data with no spaces. It should cover both the RT and eRT branches, plus the case where the RDS3 fields are empty.